The main window has no way to reach the account-setup wizard, the regular-expression test form, or an embedded web browser opened on a ministry website. These tools should be reachable under the "系统" group of the main window after login, so users can open them without extra work.

Today the startup code shows frmLogin modally and returns if it isn't confirmed. Then it builds frmMain, sets LabelTitle to the account name and user name, and runs it. Nothing in this path tells frmMain about the wizard, the Test form or the browser form. The main window probably builds its menu from a registry of entries, so these forms need to be registered before frmMain is built.

I'll add a static frmMain.AddForm taking a group name, a caption and a factory delegate. I'll call it right after a successful login and before construction. Using factories rather than instances means a form is built only when the user opens it. It also lets a closed form be opened again, which a shared instance would not allow once it is disposed. The wizard class sits in another namespace, so it needs the global:: qualifier. The frmMain side, the AddForm storage and the menu building still need writing. A test should check that the registered entries appear under "系统" and that each click builds a fresh form.